The login scene registers its connection-status handlers with bare numbers, 100 to 103, for connected, disconnected, connect failed and no response. Readers have to rely on comments to know what each number means, and nothing ties these IDs to where the network client defines them. These lifecycle events should be referred to by name so they stay in step with the client.

RegisteMessages in LoginScene hooks ConnectSuccess to 100, Disconnect to 102, ConnectFailed to 101 and NoResponse to 103. All four use false for the last argument. The numbers mean something only because of the Chinese comments beside them. Since these are connection events of Network.NetworkClient itself, the client class is the natural place for named IDs, probably MessageID_Connected, MessageID_Disconnect, MessageID_ConnectFailed and MessageID_NoResponse. Putting them in DEFINE, as is being done for layers and camera effects elsewhere, would split the protocol across two places. I still need to check that the values behind those names match 100, 102, 101 and 103 exactly, and that the ordering is 101 for failure and 102 for disconnect.

I'm leaving the server message IDs such as 1015 and 1009 as numbers for now; they're a separate protocol table. Other scenes that register handlers for 100 to 103 probably need the same treatment. A test should confirm that each handler still fires for its event. The easiest way is to simulate connect success, failure, disconnect and timeout.